After moving the signing tool to the newer iTextSharp release that the project now references, this part of the tool no longer compiles. It lists, highlights and locates signature fields, both blank and signed. The code depends on library types, members and return types that are no longer there in the same form. The goal is for the tool to build again and behave exactly as before. The signature tree should still show each field with its page, the signer name and time. Blank fields on the current page should still be highlighted, and field coordinates should still be looked up the same way.

This code reads signature fields through `reader.AcroFields` in four places. The first is page rendering: it gets the blank signature names and, for each name whose first widget is on the current page, highlights it. The page check compares `SelectedIndex + 1` with `FieldPosition.page`, because the combo is 0-based and PDF pages are 1-based. The second is the signature tree, which adds an "on Page N" node for each unsigned field. For each signed field it also reads the signature dictionary for the signer's `Name` and the `M` timestamp, then slices that timestamp into a time string. The last two are the lookups that set `fgX0` and the other coordinates from `position.Left` and its siblings, first for a matching blank field and then for a matching signed field.

All of these use library API that has changed shape in the newer iTextSharp. `FieldPosition` is no longer nested in `AcroFields`; it sits directly in `iTextSharp.text.pdf`. The position lookup I need is `GetFieldPositions5`. The name is unclear, but it is the overload that returns the `IList<FieldPosition>` this code already indexes. `GetBlankSignatureNames` and `GetSignatureNames` no longer hand back a `List<String>` that can be assigned as-is. The `PdfName` constant for the signer name is now spelled `Name` instead of `NAME`.

For the name lists, I could retype every local to whatever the library returns. Instead I wrap each result in `new List<String>(...)`. The loops depend on `Count` and `[i]`, and all but one of the declarations already say `List<String>`. A copy keeps both without my having to check whether the new return type supports indexing. It also gives each loop its own snapshot rather than a collection the reader might still own. The cost is one small allocation per call, which is trivial next to re-opening the PDF with `new PdfReader(ReadSignStream())`. For positions, I only change the element type and the method name. The `.page` and `.position.Left` members are used unchanged, which I expect still exist on the relocated type.

Behaviour must not drift. Every branch keeps its `Count > 0` guard before touching `[0]`, so a field with no widget is still skipped rather than throwing. Only the first widget is considered, so a field shown on several pages is still tied to its first page. The timestamp substring parsing stays exactly as it is, and so does the `(PdfString)` cast on the signer name. I am not changing how a missing name or a short `M` string is handled in this step.

The same pattern is repeated across the project. The hit-testing and cursor code in the other form classes and the `PDFSigner` form all call `GetFieldPositions` with `AcroFields.FieldPosition` and assign the name lists to `List<string>`. They need the identical treatment. In `PDFSigner`, `Xml2Som.Name2Node` is now taken as an `IDictionary` rather than a `Dictionary`. Several `using` directives in those files point at namespaces that are not referenced any more and should go. I also need to search the rest of the solution for any remaining `GetFieldPositions` or `PdfName.NAME` uses, since further files are involved.

To verify, I would open a PDF with blank and signed signature fields spread over at least two pages. The tree should list each unsigned field with its correct page number, and each signed field with its signer and formatted time. Only the blank fields of the current page should be highlighted as I navigate. Selecting a field should yield the same `fgX0` coordinates as the old build produced for that document. A document with no signature fields should load without errors.